Attendance-driven once-off calculation finds no rule for allowances or deductions. The rule screen saves rules without a kind, so the lookup by Earning or Deduction kind never matches them. Any rule whose minute range holds the minutes should apply, whatever its kind.

Today GetRuleFor takes an EntityKind as well as the minutes. It filters on o.EntityKind == kind together with FromMinute <= minutes <= ToMinute, then takes the lowest FromMinute. The attendance code passes Deduction when minutes are negative and Earning otherwise. The rule screen does not set a kind on the rules it saves, so a rule made there is probably skipped for one of the two directions. The row then gets no calculated line.

I will drop the kind parameter and the kind filter and keep the range match and the FromMinute ordering. The direction still comes from the sign of the minutes at the caller. The caller in the attendance FDM has to stop passing a kind. The account lookups for allowance and deduction rules have the same kind filter, so they need to lose it as well. Filling in a kind when a rule is saved would leave existing rules still unmatched, so I am not doing that.

Overlapping ranges still resolve to the lowest FromMinute. A test should show that a rule saved without a kind is applied to deduction minutes and to allowance minutes.